In the inventory component, `PickupItem` and `DropLogic` call each item definition `Lit`. The name is unclear and gives a reader no hint that it holds an `ItemDefs` entry. This makes the pickup and drop flow harder to follow. The local should get a descriptive name in both methods so the code reads clearly. Behaviour must stay exactly the same: dropping first, the early return for unknown names, activating the hand object, playing the audio clip, and spawning drops.

Both `PickupItem` and `DropLogic` work on a single `ItemDefs` entry through a local named `Lit`. It is unclear what that name is meant to convey. In `PickupItem` it holds the result of `ItemDefs.Find` by `itemName`, which may be null. In `DropLogic` it is the foreach variable over `ItemDefs`. I'll rename it to `itemDef` in both places because that matches the type, and the existing `GetItemDefByName` already uses the "item def" wording. I'm not reaching for anything shorter, like `def`, or anything tied to one method. Each use is scoped to its own method, so the two renames don't interact, and `itemDef` doesn't clash with the `ItemDefs` collection field or with `itemName`.

Nothing about control flow changes. `PickupItem` still calls `DropLogic` before checking the lookup, so an unknown name still empties the hands and then returns. The `handObject` and `pickAudioClip` checks stay as they are. `DropLogic` still deactivates the active hand object and, when `ItemsPrefab` and `dropPoint` are set, instantiates the prefab at the drop point and copies `itemInt` into `ItemSpawn.CountItem`. The rename is local, so no other file needs touching. The existing `GetComponent<ItemSpawn>()` result is used without a null check, and I'm leaving that alone because this is purely a naming pass. A test would only need to confirm that pickup and drop produce the same active objects and spawned counts as before.